When a player's score passes an unclaimed milestone in the leaderboard milestone rewards, the update keeps going through later milestones after the claim popup opens. Later iterations can overwrite the reward and progress shown. The update should stop at the first unclaimed reached milestone, so the player sees and claims that one.

The loop walks `milestonesRewardsList` while adding each claimed milestone's `ScoreToBeat` to `currentScore`. When `currentScore + ScoreToBeat <= score` and the milestone is already claimed (`highestFinishedMilestoneRewardIndex > milestoneIndex`), only the baseline moves. When the milestone is reached but unclaimed, the code calls `SetRewardToClaim` and shows full progress with `SetProgressInfo`, then falls through to the next index, as the comment says. The baseline is not advanced in that branch. A later milestone can then hit the else path, or another unclaimed branch, and replace the reward or progress the popup was set up for. That is the bug.

I'll return right after `SetProgressInfo` in the unclaimed branch and update the comment to match. I prefer this to a break because code after the loop would probably reset progress, though that still needs a look. A test should cover two things: a score that passes two unclaimed milestones sets the first one as the reward with full progress, and a case where all reached milestones are claimed keeps today's behaviour.